When the streamed stage is destroyed, the grid component keeps pointing at the old stage, so anything that uses it afterwards works on a dead stage. Also, a grid size passed to SetGridSize is applied to the material but never remembered. Both should be fixed.

Right now the constructor subscribes to StageCreated to set m_Stage, then calls StageCreated.Unsubscribe with a fresh lambda that nulls it. That lambda was never subscribed, so the call does nothing. Nothing clears m_Stage when the stage goes away, and GroundObject can then run against a stale stage instead of hitting the null case the comment describes. The intended hook is StageDestroyed, which takes no arguments, so I subscribe a parameterless lambda that sets m_Stage to null. Another class in the project has the same Unsubscribe mistake and needs the same fix.

SetGridSize writes the shader parameter on the shared material but never stores the value in m_GridSize. Other code probably reads that field, which still needs a look, so I record it first. Tests should check that m_Stage is cleared after the stage is destroyed and that m_GridSize holds the last value passed in.